When the speech bubbles animate, the scale of the second bubble in the list depends on the double-click timing setting. Its size therefore changes with an unrelated input value. The bubble should grow in a fixed, predictable way as the speaking animation advances, whatever the double-click setting is.

In the bubble animation block, bubbleArray[1] is scaled to 0.7f plus speakDecrease times doubleClickDelta on both x and y. doubleClickDelta reads like an input timing threshold, not an animation factor. That means the bubble's final size depends on whatever value it holds, which could be tiny, large, or even change at runtime. The neighbouring code points the same way: bubbleArray[0] is scaled from speakDecrease with fixed constants, and the position of bubbleArray[1] uses speakDecrease with only layout values. So the doubleClickDelta term is probably a mix-up of variables.

I'll replace it with a fixed 0.3f. The bubble then grows from 0.7 toward full size as speakDecrease rises, and the size becomes exactly 1 at a speakDecrease of 1. I'll assume that is the intended range, but the bounds of speakDecrease still need a check. A constant is also simpler than adding a new tunable field. The localPosition line and the z scale of 1 stay as they are. A test should check that the scale of bubbleArray[1] depends only on speakDecrease, for example 0.7 at zero, whatever doubleClickDelta is set to.